The restriction test in NavigationTests checks only that the window lists a missing shirt. It never checks that tapping that row takes the player to the item. That path is covered by a separate test in ProgressTests, which is being folded away along with other overlapping tests. The goal is for the navigation test to cover the whole path for the shirt case. Tapping the listed shirt should close the restriction window and open the Clothes tab showing the shirt's description. The test should also keep its existing checks.

Right now the test checks the shirt restriction in the middle. It calls Restricted with the second money operation's name and asserts that there is no LevelNode and that the ShortActionView row names cl_shirt. Then it moves to the Health tab for the 30-ruble case and checks that exp, money and turns did not change. The ProgressTests test RestrictionWindowShowsTheMissingLevelAndItemsAndLeadsToThem also covered tapping the "Shirt" row and landing on Clothes with its description. With that test gone, this one must take over the navigation check. Tapping the row leaves the window, so the shirt case has to run last. It goes after the balance assertion so nothing that follows depends on the window still being open.

Restricted is probably a helper that opens the window and then closes it or resets state. So for the shirt I tap "TabBar/Money" again, tap CellOf the operation, and build the path-to-show dictionary from Screen() myself. This keeps the window open to tap its row. After tapping window + "/AvailableList/Content/ShortActionView(Clone)", I read Game.Screen(). I assert that "RestrictionWindow" is gone, that "Clothes <on" is present, and that the description matches d.reqInfos["cl_shirt"].Description. Taking the description from the catalogue means the test does not depend on locale text. The final Assert.Empty(Debug.errors) then also covers the navigation.